On Mono, clicking the font size box on the text toolbar and then picking a size does not apply that size to every page's recorded font the way it does on Windows. Choosing a size from the toolbar should set the recorded font size for all pages consistently.

Under Mono, clicking the combo box that a ToolStripComboBox hosts does not raise the ToolStripComboBox's own Click. Only the inner ComboBox raises Click. So tsbTextFontSizeCmb_Click never runs. Whatever it prepares before a selection, probably the flag that makes a size change record for all pages, is never set. The font name box has the same gap. The fix in frmMain is to hook the hosted ComboBox.Click of both tool strip combos to their existing handlers, next to the other Mono-specific setup. I prefer that to rewriting the handlers, because the existing logic stays as it is and only the event source it listens to changes.

The test should act like a real user. It types text, picks a face in cb_font, and calls OnClick on size.ComboBox, not on the tool strip item. Then it sets SelectedIndex to 2, which is No. 3 (16 points), and asserts that every GText.RecordFont entry has a FontSize of 16.